Several dialog tests check a counter window's weekday checkboxes and its start/end time combo boxes by rebuilding the same long expressions inline each time. The copies are hard to read and could drift apart if the control names change. The wanted outcome is that each test states these two expectations in one short, readable line, with the control-reading logic kept in one shared place.

In this test, and in at least two other test files, the assertion for the weekday pattern concatenates seven CheckBox lookups (checkSun through checkSat, Sunday first) into a string of "1" and "0". The assertion for the time window joins four ComboBox texts (cmbstrH, cmbstrM, cmbendH, cmbendM) into "H:MM-H:MM". Every copy repeats the control names and the joining rules, so renaming a control or changing the format means editing each test by hand. The Dialogs test helper class already provides Field for reaching private controls, so it is the natural home for two small readers that return these strings.

Moving the code into Dialogs keeps the exact string format the tests already expect, such as "0111110" and "9:00-18:00", so the expected values in the assertions do not change. I prefer helpers that return strings over a custom assert: xUnit's Assert.Equal still reports the expected and actual strings when a check fails. The other callers, which expect "0101010" and "8:15-18:45" or "0111110" and "9:00-18:00", need the same swap. After that, the LINQ Select in this file is probably still needed by the licence-count assertion further down, but the using directives are worth a quick look.